The exchange-rate-applied value on `MMONFechamentoOnlineEvento` (`vlValorComCambio`) multiplies `vlValor` by the current rate even when `vlValor` is unset, which is marked with decimal.MinValue. The result is an enormous negative number instead of zero. An unset value should yield 0, matching how the reais conversions already behave.

Right now the `vlValorComCambio` getter returns `vlValor * vlTaxaCambioAtual` unconditionally. Its comment even says it ignores the decimal.MinValue marker. So an event whose value was never set still gets the rate applied to decimal.MinValue, and it produces a meaningless huge negative figure, or possibly an overflow. The existing test already expects `ObterValorEmReais` on the event and on the rateio to return 0 for an unset value. This property is the odd one out. I'll add an early return of 0 when `vlValor` equals decimal.MinValue, keep the multiplication otherwise, and rewrite the comment to describe the new behaviour. The rate still applies regardless of currency.

For the test, I'll extend the existing unset-value case for a US-dollar event. I'll give it a real current rate of 5 so the property would otherwise multiply, and assert that `vlValorComCambio` is 0. That pins the marker check and not the case of a missing rate.